The message-union selectors and the fixed array sizes in the protocol classes are written as bare numbers, such as case 1L or 4L in the notify-message switch, and the array sizes 4 and 16. A reader cannot tell which message or limit a number refers to. If the protocol definition changes, the literals can quietly drift out of step with the shared protocol values. Every selector case and size bound should refer to the named protocol values, so the code reads clearly and stays consistent with the protocol.

The notify union's select method switches on a long selector. Each case is a bare literal (1L, 4L, 7L, 8L, 10L, 13L, 17L, 18L) that lazily creates the matching member, such as stNotifyStart or stTableInfo. Other classes repeat the same pattern. The request union uses 2L, 3L, 6L, 9L and 16L. The balance-exp, plane-choice, skill-cast and map-item classes hard-code 4 or 16 as array length, loop bound and count limit. The number and its meaning live only in the reader's head. The protocol macros class already names these values, for example ID_SO_NOTIFY_START, MAX_SEAT_NUM and MAX_ITEM_WEATHER_NUM.

I want to replace each literal with its ZalnoMexMacros constant rather than add local constants or an enum in each class. One source of truth is the point, and the tests already use the macros. Case labels need compile-time constants. The macros must be const and convertible to long for these cases to compile, and I still need to check that. Each mapping has to be exact, so 13L becomes ID_SO_NOTIFY_ERROR and 17L becomes ID_SO_NOTIFY_TRUST. A wrong pairing would compile cleanly and misroute messages. The same limit can carry different names in different places, MAX_SEAT_NUM versus MAX_CHOOSE_PLANE_NUM, so I pick by meaning, not by value.

Behaviour should not change at all. The tests that build raw buffers should use the named error code and item ID, not -1003 and 1010. A round-trip test per selector would confirm each case still returns the right member type.